Typing ping with a host that cannot form a valid address, such as "ping /?", throws instead of being reported. It should print the usual "Error Ping Serveur" message and let the console carry on, like an unreachable host does.

The ping command builds a URL string and passes new Uri(URL) straight to webClient.OpenReadAsync. When the argument is something like "/?", the resulting string is probably not a valid absolute URI, so the Uri constructor throws UriFormatException. Nothing in that method catches it, so the command blows up rather than reporting the failure. Pages without a PRE line and closed ports already end in an "Error Ping Serveur \n" entry through the completion path. This case never reaches that path, because no request is started.

I am catching UriFormatException around the Uri construction and OpenReadAsync call and adding the same "Error Ping Serveur \n" text plus the exception message to LB_Console. The existing ping test adds "ping /?" between the closed-port ping and the bare "ping". It should now count three occurrences of that error text, and the later commands, including pwd, must still produce their output.